The seeder project does not build. Several source files each declare HistoricalSpecs01Stock as a full static class in the same namespace, so the compiler sees clashing definitions. The files also disagree on the named arguments they pass to CatalogueHistoricalItemDetails, and each uses its own invented parameter names, so most of the calls fail to bind. I want every part of HistoricalSpecs01Stock to compile together as one class. Every historical-details call should use the record's real parameter names, and each entry should keep the same owner-kind value it has today.

This file defines container and furniture catalogue entries inside HistoricalSpecs01Stock. Each entry builds a CatalogueHistoricalItemDetails with three named arguments. Two of them are null: KnowledgeProfile and TransferProfile. The third is ProductionOwnerKind, set to "ContainerService" for the Sahelian containers and "Furniture" for the Ethiopian furniture. Sibling files declare the same class in the same DatabaseSeeder.Seeders namespace. One passes facet. One passes Aliases, ModelHint and FunctionPatternKey. Another passes ArtOrigin, BuilderQuoteTitle and BuilderQuoteBody. In every case the last argument carries the owner kind.

There are two causes. First, a static class can be split across files only if every declaration is marked partial, and none of them is, so the declarations clash. Second, a named argument must match a constructor parameter name exactly. These files cannot all be right, and the scattered names look like each file guessed at the signature. The record's actual shape is two nullable slots followed by the owner-kind string, named Category, Admission and Family. So I map ProductionOwnerKind to Family and the two leading nulls to Category and Admission. The values do not change: null, null, then "ContainerService" or "Furniture", exactly as each entry has now.

I could switch these calls to positional arguments, which would avoid name mismatches. But named arguments document the generated entries far better, and the other files are moving to the same named form, so consistency wins. I could also merge everything into one file, but the files are organised by culture and run. Marking each declaration partial keeps that layout.

This file also imports DatabaseSeeder.Catalogue.Contracts. The sibling files build the same types without it, so those types probably resolve from the seeder namespace or a global using. I plan to drop the import, but I still need to confirm where CatalogueItemDefinition, CatalogueHistoricalItemDetails and the metadata types actually live. If they are only in that namespace, removing the import breaks this file. This file uses a block-scoped namespace while the others use file-scoped declarations. That is fine, because partial parts only need the same fully qualified name and matching modifiers. Once the parts are joined, though, any method name that appears in two files becomes a duplicate member. I have to check that the method names stay distinct across all the partial files.

The comments need updating too. One explains that KnowledgeProfile and TransferProfile are null on every entry, so only the owner kind varies. The furniture summary says furniture sets ProductionOwnerKind to "Furniture". Both should use the new names, or the documentation will describe arguments that no longer exist. Other files outside this one also change, including CatalogueMetadata calls that move to names like StableKey and Module. I should check that none of them still uses old parameter names.

The first test is that the project compiles with all parts present. Beyond that, a test should build every entry from this class and pin down the details values. Container entries should have Family equal to "ContainerService", furniture entries should have "Furniture", and Category and Admission should be null throughout. That check catches a rename that quietly swaps the owner kind into the wrong slot.